Residence, general and financial-payment requests can't find the employee's configured track for their sub-type. They fall back to track 0 and get rejected, even when a track exists for that employee, request type and sub-type. For example, a residence renewal set up for an employee is refused instead of filed. Each of these request types should pick the track configured for the employee, the request type and its sub-type, so properly set-up requests go through.

In the add path, residence, general and financial-payment requests choose their track through `_unitOfWork.WfCommenRepo.GetOtherEmployeeTrack`. Each call passes the employee code, then the navigation's sub-type code (`ResidenceTypeCode`, `GeneralRequestTypeCode`, `FinancialPaymentTypeCode`), then the request type from `RequestType`. A missing result becomes 0 via `?? 0`, and the code below rejects it. The lookup probably matches a `WfOtherEmployeeTrack` row on employee, `RequestTypeId` and `OtherCode`, taking the request type before the sub-type code. If so, the sub-type and request type are swapped at all three call sites. Both are ints, so the compiler says nothing, and the lookup quietly misses and yields 0.

The fix is to pass the request type second and the sub-type code third in all three branches. The repository method and the zero-track rejection stay as they are. I'd rather fix the callers than reorder the method's parameters, because other callers may already rely on the current order, and that still needs a look. The sub-type lookup and the `?? 0` fallback are unchanged.

A test should cover a residence request for one employee with residence type 3011 and a track row with `RequestTypeId` 37, `OtherCode` 3011 and `TrackId` 3011. It should show the request is filed, that `GetById` returns its `PaymentNo`, and that `GetAll` lists it. The same test can also check that a residence request without a payment number still throws `CustomException`.